When I build a data context through `DataContextBuilder`, I have no working way to tell it to eager-load a one-to-many association, or to restrict which child rows that association brings back. I want to call `LoadWith<Customer>(c => c.Orders)` and `AssociateWith<Customer>(c => c.Orders.Where(...))` on the builder before `Build()`. Each customer should then arrive with exactly its own orders that pass the filter. A customer with no matching orders should get an empty collection. Without this, every caller has to lazy-load or hand-write the joins.

Today `DataContextBuilder` takes a connection name and builds the context that `Select<T>()` queries run against. As far as I can tell, it offers no place to declare load options. In LINQ to SQL, `DataLoadOptions` has to be attached to a `DataContext` before it runs its first query and cannot be changed afterwards. That makes the builder the natural place for it. Letting callers reach into the built context and set `LoadOptions` themselves would be fragile, because anything the build step already ran would make that assignment throw. So I'll have the builder collect `LoadWith` and `AssociateWith` calls as it goes and apply them in one step when `Build()` creates the context. I still need to check how `Build()` creates and wraps the context so I attach them at the right moment.

One-to-many eager loading is where mistakes tend to show up. The children come back from a joined or batched query and have to be split among the right parents. The filter from `AssociateWith` has to be applied per parent, not across the whole set.

The test creates `Customer` and `Order` tables with three customers. Customer 1 has orders at 5, 0.5 and 7. Customer 2 has only a 0.2 order. Customer 3 has one order at 2. With a filter of `Total > 1m` and results ordered by `Id`, I expect "1:1,3", "2:" and "3:5". That checks several things at once: children are split correctly among parents, the filter drops low-total orders, and a parent whose orders are all filtered out still gets an empty collection rather than being skipped.